The Conector constructor that takes ambienteProductivo, omitirCertSeg and fixedValues ignores its last two arguments. It always builds the client from the named configuration endpoints, so callers never get the fixed binding or the skipped certificate check they asked for. This overload should honour both flags.

Right now this overload picks "Timbrado33SoapProductivo" or "Timbrado33SoapPruebas" by name and wraps any failure in an exception with the "Ocurrió un error al inicializar el servicio" message. It never looks at omitirCertSeg or fixedValues, and its own summary admits that. Another constructor in the class probably already handles those flags, along with a V2-service flag. Copying that flag handling here would leave two copies to keep in sync. So I'll chain to that constructor with `: this(ambienteProductivo, omitirCertSeg, fixedValues, false)` and make the body empty. I still need to check that the four-argument overload with false picks the same named endpoints when fixedValues is false. I also need to check that it wraps errors the same way. I'll rewrite the summary in Spanish to match.

Tests should cover each combination of the two flags. With fixedValues on, the client should use the fixed binding. With omitirCertSeg on, the certificate callback should be installed. With both off, the client should be the configured named endpoint, as it is today.